When a test answers a dialog through `Dialoge.Beantworten` and an assertion inside that answer fails, the test does not fail cleanly. The dialog stays open and the failure is lost or shows up somewhere else. Tests that check dialog contents, such as the upcoming sync dialog check, need the original assertion error reported as the test's failure.

`Beantworten` starts a timer and runs the action, which usually opens a modal dialog. On each tick it looks for a new form and records its texts. It then calls the matching answer delegate, or closes the form if there are more windows than answers. The answer runs inside the tick handler, inside the dialog's modal loop. If it throws, the exception leaves a timer event and not the test's call stack. So it probably goes to the WinForms message loop's exception handling, while `neu` stays open and `ShowDialog` never returns. For the new sync test, this means its `Assert.Equal` on `label1` cannot report a mismatch in a clean way.

I wrap the answer, and the fallback `Close`, in a try/catch. I keep only the first exception, close the form so the modal loop ends, and let the action return. After the finally block has stopped and disposed the timer, I rethrow with `ExceptionDispatchInfo` so the original stack trace and assertion message survive. The rethrow goes before the "fewer windows than expected" assertion, so the real cause wins. A test should confirm that a failing assertion inside an answer makes `Beantworten` throw that same exception instead of hanging.